Google Maps query strings built from address parts break when a part contains characters such as "&", "#" or "+". Today each part only has its spaces turned into "+". So a POI like "Ben & Jerry's" or a street holding "#" splits or cuts off the query, and a literal "+" reads as a space. Every address part (POI, street, house number, city, state, country) should be carried through as a proper query value. Spaces should still show as "+", and the comma separators should stay as they are.

The address builder walks the parts in order. A non-empty POI replaces everything else. If there is no POI, it writes the street, then the house number after a "+" (only when a street is present), then the city, and then the state and country joined by commas. Each part is trimmed and passed through Replace(" ", "+"), and nothing else is escaped. That is the root of the bug. A raw "&" starts a new parameter, "#" begins a fragment, and a "+" typed by the user is later read as a space. So user text can reshape the query.

I'll run each trimmed part through HttpUtility.UrlEncode, and add using System.Web for it. UrlEncode already writes spaces as "+", so the current output for plain addresses stays the same. It also percent-encodes the characters that cause trouble. I encode per part, not the finished string, because the "+" and "," separators I add myself must stay literal. Encoding the whole string at the end would turn my own "+" into "%2b". The companion helper class follows the same pattern: it encodes each part, then wraps the result in UrlPathEncode. Its comment says "+" passes through that step untouched. I should still check whether that outer pass could double-encode the "%" sequences UrlEncode now produces.

Tests should pin down several cases. Plain multi-word values should give the same output as before. Values with "&", "#" and "+" should encode to %26, %23 and %2b. The "+" between street and house number, and the commas before state and country, should stay unescaped. Non-ASCII text such as umlauts will now be percent-encoded as UTF-8, which is worth asserting too.